The stencil identity confirmation dialog previews the wrong information. When the awaited result matches the draft being confirmed, the "new result" it previews is the committed set captured at send time, not the candidate that came back. The per-member versions line also picks the "identity" versus "version" wording from the wrong flag. The dialog should preview the result the user is actually confirming, and label each member's change correctly.

In the stencil confirm path, `newResult` is taken from `_stcAwait` only when the awaited send matches the draft under `StencilParameterResolver.Canonical`. In that case it uses `awaiting.CommittedAtSend`, which is the state before the rebuild. So every line derived from `newResult` describes the old set and not the result being confirmed. The fix is to read `awaiting.Candidate`. I keep the canonical-equality guard and the null fallback, so a stale or missing await still previews nothing rather than the wrong candidate.

The versions line picks between the MemberIdentity and MemberVersion texts using `ResetsIdentity`. The identity wording is meant for members whose change is identity only, so `IdentityOnly` is the flag to check. I still need to confirm that the member-plan type exposes `IdentityOnly` with those semantics. The sibling PictureFrame, PlantClip and HolidayPendant confirm builders are being brought into line in the same pass. A test should cover three things: with a matching await, the preview shows the candidate's values. A mismatched draft yields no new result. A member whose change is identity only renders the MemberIdentity text.